Two bugs in the Revit task plugin. When a ClarityException or a Revit ApplicationException is caught, the task records the error but the method does not report failure. When files are copied to the target folder, the destination path gets mangled to upper case and mapped wrongly. Failures should be reported, and copies should keep the original file name.

In the method around the ClarityException handler, the catch blocks fill in t.ErrorMessage, t.ErrorType and, for Clarity errors, t.ErrorNumber. They do not touch ret. Callers checking the return value therefore probably treat a failed task as successful. I'll set ret to false in both the ClarityException and the Autodesk.Revit.Exceptions.ApplicationException handlers so the result matches the recorded error. I should check how ret is initialised and what callers do with it.

The copy loop builds destObject by upper-casing the whole source path and replacing _workingFolder with _targetFolder. That upper-cases the file name itself. It also fails to substitute when the path spelling differs from _workingFolder, for example over separators or trailing slashes. In that case the file is "copied" onto itself. Using Path.Combine with _targetFolder and Path.GetFileName(file) keeps the name's case and always lands in the target folder. The catch is that it flattens any subfolder structure under the working folder, so I need to confirm the files enumerated there are top-level only. A test should assert that the destination keeps mixed-case names and sits directly in _targetFolder. It should also assert that both exception types make the method return false.